The UI tests carry redundant casts. They cast the result of `OfType<privaNix.cylatroDialogFooter>().Single()` back to `privaNix.cylatroDialogFooter` before calling `getButton(...)`. That value already has that static type, so the cast adds nothing. The outer parentheses make the footer-click lines harder to read, and the code analyzers probably flag them. The wanted outcome is test code that reads cleanly, without these no-op casts, and that behaves exactly the same.

Three dialog handlers in these tests pull the dialog footer out in the same way. The `cmbProjekt` selection handler, the `tbDateiname` save handler and the `ctrlDatei` file-selection handler each call `dialog.Controls.OfType<privaNix.cylatroDialogFooter>().Single()`. Each then wraps the result in an explicit `(privaNix.cylatroDialogFooter)` cast before calling `getButton` with `Ok` or `Save` and then `PerformClick()`. `OfType<T>()` already yields an `IEnumerable<T>`, and `Single()` returns a `T`. The cast is therefore an identity conversion with no runtime effect, and it only adds nesting and noise.

I'll drop the cast and chain `getButton` straight onto `Single()`. I'll leave the `(privaNix.SelectFileControl)` cast on the `Controls.Find("ctrlDatei", true).Single()` result alone. `Find` returns plain `Control` instances, so that cast is needed to reach `FileName`. The `(ComboBox)` cast on `cmbProjekt` stays for the same reason. Only casts that repeat a type the expression already has should go.

The same pattern turns up in other test files. One has a footer cast after `Alle(dialog).OfType<...>().Single()`. Another casts `control.ActionFehleransicht` to `talteNor.Actions.ElementAction<IList<EbayZuAktualisierendesAngebotViewModel>>`, which is presumably already that property's declared type. Those should be cleaned up in the same pass so the codebase stays consistent, and further files probably have similar cases worth a look. No new test is needed. The existing tests should compile and pass unchanged, since the dialogs still get the same button clicked.